The PdfEngine code carries leftovers: `using` directives for CydeVan namespaces, native pdfium imports for rectangle paths, draw mode and page-object marks, a lock object and an OCR-background mark name, none of which the text-flow code needs. Shared helper types also sit at the end of an unrelated partial file. Please tidy this so the engine builds without stray dependencies and is easier to navigate.

The partial of PdfEngine that holds PutTextFlow imports CydeVan.Pdf and declares FPDFPageObj_CreateNewRect, FPDFPath_SetDrawMode, FPDFPageObj_AddMark and FPDFPageObjMark_SetStringParam, plus a Gate lock and the OcrBackgroundMark constant. Another file imports CydeVan.Parsing. These look like remnants of a background-rectangle or OCR marking feature. I want them gone rather than kept "just in case", because an unresolvable namespace or unused extern is a build liability. I still need to search every PdfEngine partial for uses of Gate, OcrBackgroundMark and those four entry points before deleting them. If Gate is used, it probably has to stay declared in exactly one partial, since a duplicate member is a compile error.

Separately, AnnotationQuad sits partway through a large state-struct file, and BoxAlignment, PageTextAlignment, PdfMemoryFile and the PdfReadBlock delegate sit at its tail. I'll move them unchanged, with the same fields, order and Cdecl calling convention, into a small file of their own, because PdfMemoryFile's layout must still match what pdfium reads. The proof is a clean build and the existing text-flow and document-loading paths behaving as before.